Single-byte character sets cannot encode a character whose database byte is 0xFF. Converting "ÿ" in a Latin-1-style set fails with "Cannot map Unicode to Oracle character." It should produce byte 0xFF like any other mapped character, because every byte from 0 to 255 is valid.

In CharacterConverter1Byte, the final lookup table m_oraCharLevel2 is an sbyte array, and -1 marks "no mapping." When the table is built, each target byte is cast to sbyte, so byte 0xFF is stored as -1 and cannot be told apart from an empty slot. On lookup it probably hits the -1 check and throws "Cannot map Unicode to Oracle character." During the build it can also go wrong: the fill only writes slots that still read -1, so a slot already holding 0xFF looks free and a later mapping can overwrite it. No sbyte value can serve as the sentinel, because all 256 byte values are real targets.

So I will widen m_oraCharLevel2 to int[]. Stored values then run from 0 to 255, and -1 stays unambiguous. This costs four times the memory for that table, which I accept. I will drop the sbyte casts in the allocation, in both primary fill paths and in the extra-mapping paths. The final return still casts to sbyte, which keeps the byte. The test builds an identity table for 0 to 255, runs buildUnicodeToOracleMapping, and checks that "a\u00ff" converts to 0x61 and 0xFF.